In the level editor, picking a different matrix size while editing a level also wipes the copy of that level stored in the level list. After switching to another level and back, the saved pipes are gone. Only the level being edited should be emptied.

Ls_Pipe.Clone currently returns MemberwiseClone(). That is a shallow copy, so the clone and the original share the same Pipes, Sources and Destinations lists. The editor probably clones a level from the list before editing it. When a size change clears or rebuilds those lists on the working copy, the same list objects inside the stored level change too. So the level loaded back from the list comes back empty. The right fix is to have Clone copy each of those three lists into a new List. Clearing the lists at the call site would not help, because any mutation through the editor would still leak into the stored level. Ls_Point elements stay shared, which is fine if they are not changed in place. That still needs a look.

The test extends the existing editor scenario. It picks 7x7 from the matrix dropdown, switches to level 1, and then goes back to level 0. It then asserts the cached-load success message for level 0 and the same five PipeComponent instances as before.